The preset picker no longer responds when I choose a preset, and stored user presets don't apply fully when picked. Picking a speaker layout also throws away the speakers I had switched on and puts the defaults back. The master volume slider should change what the audio engine plays, not only the endpoint volume. Presets, layouts and volume should all take effect when chosen.

The preset combo is now filled by binding its ItemsSource to the catalog of AudioMapperPreset objects. The selection handler still casts SelectedItem to ComboBoxItem, so the cast always fails and the handler returns early. I'll match on AudioMapperPreset instead and read the tag from it. For tags starting with "user:", the handler currently calls TryApplyCustomPreset(tag). I'd rather route those through LoadSelectedNamedPreset, which should apply the selected catalog entry, so stored presets load the same way as the other named ones. I still need to confirm that it resolves the entry from the current selection. Built-in tags keep their existing path, and the handler still calls RestartMappingIfRunning at the end.

SpeakerConfigComboBox_SelectionChanged rebuilds the active-speaker map with BuildDefaultActiveSpeakerMap every time the layout changes, and that wipes the user's own speaker choices. The chosen definition now sets its active speakers itself. So this becomes a plain ApplySelectedSpeakerChannels method that only reports the configuration and restarts mapping. Whatever applies the definition must call it afterwards, and the XAML SelectionChanged hookup has to be removed or pointed elsewhere, or the build breaks. The master-volume handler will also set _runtime.Engine.MasterVolume to the slider value divided by 100. That relies on _runtime being non-null whenever the slider fires, which I should check for the early slider events. Tests should cover three things: picking a stored preset applies its values, a layout change keeps the chosen speakers, and the engine volume equals the slider value divided by 100.